When the network adapter lookup fails, the MAC address lookup returns the exception's message text. That text then probably ends up in a request header field meant for a MAC address. It should return an empty string instead, as it already does when no adapter matches. The WMI objects it creates should also be released.

Today the method clears MacAddress and creates a ManagementClass for Win32_NetworkAdapterConfiguration. It fetches the instances into a ManagementObjectCollection and walks them looking for an IPEnabled adapter. Neither the class nor the collection is disposed, so every call leaves WMI handles for the finalizer. The catch block returns ex.Message. A caller, probably the head builder that assigns macAdr, therefore gets an error sentence where it expects an address or an empty value. The normal fall-through already returns "".

I wrap both objects in using blocks and keep the foreach as the statement they govern, so the loop itself stays the same. In the catch I drop the unused variable and return "", matching the not-found result. Logging was an option, but this method has nowhere to log to. Callers now see the same empty value for both a failure and "no adapter found". The individual ManagementObject items are still not disposed. A test should pin down that a failing lookup yields "" and never message text.